The tray part of CallZap cannot be built or started. The hidden main form has a finalizer, a Dispose override and many event handlers, but nothing ever creates it. Its tray icon, context menu and menu actions are never set up. The modem caller-ID init commands are never filled in. Session-change notifications are never registered. A small label/value caller record that other code expects is also missing. The form needs to come up minimized and out of the taskbar, with a working tray menu: open log, pause, check for updates, licence entry, buy, exit. Without it the app does nothing visible.

Right now MainForm2 has a finalizer that checks SupportsSessionNotification, a Dispose override, a static Main marked STAThread, and many handlers: Form1_Load, Form1_Closing, NotifyIcon1_MouseDown, TaskbarNotifier_ContentClick and the act*_Execute/act*_Update methods. What it lacks is any way to be built. There is no constructor and no InitializeComponent. So notifyIcon1, contextMenu1, the menu items, taskbarNotifier, m_actionList, the Action fields, m_CommPort and the ports array are never assigned. The sibling forms, MainForm3, the trial dialog and AboutForm, all follow the usual constructor-plus-InitializeComponent pattern, and this form should match them.

I'll write a public parameterless constructor. It calls InitializeComponent, creates the CommPort, and fills ports with the four caller-ID enable strings: "AT+VCID=1", "AT#CID=1", "AT%CCID=1" and "AT*ID1". The field name is unclear for what it holds, but other code probably walks the list to find a command the modem accepts, so I keep the order. After that, only when SupportsSessionNotification is true, it calls Win32.WTSRegisterSessionNotification on base.Handle with flag 0 and stores Win32.WTSGetActiveConsoleSessionId() in sessionId. This guard matches the one in the finalizer, so registration and cleanup stay paired on systems without terminal-services support. Reading base.Handle forces the window handle to exist early. That is fine here, since the form is never shown normally.

For InitializeComponent I keep the designer layout so the form stays editable in the designer. The tray icon uses SystemIcons.Application, the text "CallZap", is visible from the start, and has contextMenu1 as its menu. The menu holds nine entries with indexes 0 to 8: "Open Call Log" as the default item, a separator, "Pause", "Check for Updates", a separator, "Enter License Code...", "Buy Now...", a separator, and "Exit". The entries are bound to the actions through m_actionList.SetAction instead of direct Click handlers, so enabled and checked state keeps coming from the Update handlers. The form is 120 by 40, minimized, and has ShowInTaskbar false. It wires Load to Form1_Load and Closing to Form1_Closing.

Some pairings need a look against the handler bodies before I trust them. m_actVisible's Execute points at actBuy_Execute and its Update at actVisible_Execute. m_actSetup's Update uses actVisible_Update. Those names look crossed, and I want to confirm what each handler actually does instead of guessing. Also, Form1_Load and the other referenced handlers must already have signatures that match EventHandler, CancelEventHandler or MouseEventHandler, or this won't compile.

I also add a public ParsedCaller struct with two string fields, Label and Value, inside the namespace after the form. Other code probably uses it to carry parsed caller-ID fields, so its field names must match what that code reads. The other forms are getting their own constructors at the same time, including MainForm3, which takes a MainForm2 controller. The whole project should build together once all of them are in place.

A test should construct MainForm2 and check several things. The menu has exactly nine items in the order above. mnuLoad is the default item. ports holds the four strings in order. m_CommPort is not null. Form properties are right: minimized and not in the taskbar. With SupportsSessionNotification forced false, no WTS call happens and sessionId stays untouched. With it true, sessionId matches the active console session.